Students cannot be tied to an application user account. Nor can the student list or count be filtered down to the students of one user. We need each student to optionally record its owning app user, and queries to filter by that user, so user-specific views only return that user's students.

Today the student query chains a series of WhereIf filters. Each lookup id, such as termId, gradeId and classId, is applied only when it is non-null and not Guid.Empty. There is a blank spot in that chain, and nothing filters on a user. I'm adding a nullable AppUserId to Student and a column for it in the migration. Then I'm filtering on e.Student.AppUserId == appUserId, guarded the same way as the other ids, so a null or empty guid means "no filter". The user id is a plain column on Student, not a navigation. So the comparison goes directly against the student and not through a joined entity with a null check.

The appUserId parameter probably needs threading through the repository interface, GetCountAsync and the list methods, and probably the app service and DTOs too. Those still need a look. The test should give one student an AppUserId and leave another without one, then assert that filtering by that id counts exactly one.